In the SDAI .NET wrappers, getAttr is the only call that skips the pending native exception check. Errors raised on the native side during getAttr stay unreported, or surface later from some unrelated call. getAttr should throw native errors immediately, the same way the other wrappers do.

Right now OdDAI_ErrorEvent.getAttr picks the explicit or virtual native entry based on SwigDerivedClassHasMethod. That split avoids recursion through the director. It then wraps the result in an OdRxValue without ownership and returns it, and it never consults sdai_GlobalsPINVOKE.SWIGPendingException. A native error set during the call stays pending until some later wrapper happens to check, so the exception surfaces at the wrong place. The comment even says so. Sibling classes have the same gap: OdDAI_Event, OdDAI_Model, OdDAI_Session, OdDAI_SchemaInstance, OdDAI_NamedType, OdDAI_FileSchema, OdDAI_FileDescription, OdDAI_InverseAttribute and the OdDAI_OdDAIObjectSDAI base.

The fix is to keep the explicit-versus-virtual choice as it is and add the usual Pending/Retrieve throw after the call. This mirrors the other wrappers, and I update the comments that describe the missing check. Where the body is a bare return expression, I first capture it in a local. Other getAttr overrides beyond these probably need the same treatment and still need a look. A test should make native getAttr raise an error and assert that the call itself throws, with no stale exception leaking into the next call.